Three small faults in the system monitor code need fixing. The process list uses only the minutes part of a process's CPU time, so a process with 1 h 1 min is skipped. The performance counters are never released after the CPU reading. The finishing progress label briefly drops from 95% back to 91%. Filtering should use total CPU time, counters should be freed, and progress should only rise.

When the process rows are built, `TotalProcessorTime.Duration().Minutes` is turned into a string and parsed back into `min`. `Minutes` is only the 0–59 part of the time, so the check that follows on `min` treats a process with 61 minutes of CPU time as if it had 1. I will use `TotalMinutes` cast to int instead. The cast drops the fraction, which keeps whole-minute behaviour, and it removes the needless string round trip. A test should check that 1 h 1 min gives 61 and 3 min gives 3.

In the CPU reading, `_counter` and `ramCounter` stay open after `itemCollection[27]` is set. I will dispose both once the value is stored. They are probably created fresh for each reading, but I still need to check that nothing reads them afterwards. The disposal sits inside the try, so it is skipped if an exception is thrown first.

The final loop runs from 91 to 100 after the earlier stage has already reached 95, so the label steps backwards. Starting the loop at 96 keeps progress rising to 100% at the full width of 304.